The pedals, wheel and one other device class each carry an identical copy of the firmware check: compare against the online version, then mark a too-old but updatable firmware as pending. Keeping these copies in sync is error-prone. The rule should live in one place, with the same behaviour on every device.

Today each device's CheckFirmwareVersionState returns early if FirmwareVersion is not a VersionBasedFirmwareVersion. Otherwise it calls SoftwareUpdateService.CheckFirmwareVersionVsOnline with GetFirmwareIdentifiers() and the version. If the result is UnsupportedTooOld and Updateable, it calls SetUpdateState(UpdateState.pending). The pedals, the wheel and one more device class each repeat this block word for word, and each imports the SoftwareUpdate namespace only for it. The rule is a property of the firmware version, not of any device, so I'm moving it onto VersionBasedFirmwareVersion as CheckVersusOnline. It takes the identifiers list and sets UpdateState directly.

A shared base-class method on the device would also work. But the type check and the state belong together on the version object, and non-version-based firmware simply skips the check through the null-conditional call. That keeps the early return. I still need to check whether setting UpdateState directly skips any side effect that SetUpdateState had; if so, the new method should call SetUpdateState instead. The now-unused SoftwareUpdate using directives come out of each device file. A test should cover four cases: too-old and updatable becomes pending, too-old and not updatable stays UnsupportedTooOld, other states are untouched, and a firmware that is not version-based is left alone.